Typing quickly in the search box can break the search. When several keystrokes arrive while a search is running, a later queued step can find no pending search and fail, and a search that awaits work can let the next one start early. Searches should run strictly one at a time, with only the latest text searched afterwards.

Today QueueNewTyping stores the pending search as an Action in nextTypingTask and chains a continuation on currentTypingTask. Each keystroke adds another continuation to the same task. The first one to run takes the action and sets nextTypingTask to null, so the later ones call Task.Run with null, which throws. There is a second problem. If a caller passes an async lambda, an Action makes it async void. Task.Run then finishes at the lambda's first await, so currentTypingTask stops tracking the real search and the next search can start while the first is still running.

I am switching the field and the parameter to Func<Task>. Task.Run unwraps the inner task, so currentTypingTask completes only when the search itself does. Continuations that find the slot empty will do nothing and leave the running search as it is. CardSearchPopup has the same pattern and gets the same change. Callers now have to pass lambdas that return a Task, and each call site still needs a look. A test should type several characters during a slow async search. It should check that nothing throws, that only the last text is searched, and that this search starts only after the earlier one has fully finished.